When the game is at a reduced active scale and the clay cylinder's base is not at zero height, spikes, arcs and rings spawn at wrong heights. The cylinder's base position gets shrunk along with its height, so obstacles drift down or off the clay. Obstacles should keep the same height relative to the clay, wherever the clay stands.

In RingSetupableBehaviour, SpikeSphereController and ArcSetupableBehaviour, the upper Y bound is computed as (base + CylinderFullHeight) * CurrentActiveScale. The base is CylinderRootTransform.position.y. Multiplying the whole sum scales the base's world position as well as the cylinder's height. So whenever CurrentActiveScale isn't 1 and the base isn't at 0, the top bound lands in the wrong place, and the lerp between bottom and top goes wrong with it. The fix is to scale only the height: base + CylinderFullHeight * CurrentActiveScale. I'm applying the same correction in all three places so the obstacle types stay consistent.

For the test, I'm extending the existing same-seed layout test in FeatureTests. It sets CurrentActiveScale to 0.8 so the scale actually matters. For each behaviour, I lift the clay root by 0 and then by 0.5 and call SetupForLevelIndex(17). Each instance's Y minus the lift should come out identical across both runs, compared to three decimals. Then I restore the root position and call Clear before the next run. The old formula would fail this check, because a lift would also get scaled.